Deleting a message goes through an API method whose name ends in "Async", but callers use its result immediately without awaiting it. The name misleads readers and invites wrong awaiting. Callers should use the method under the name DeleteMessage, which matches how it behaves.

In the test, Api.DeleteMessageAsync is called twice without await, and the test reads refused.ErrorMessage.Message and done.ErrorMessage straight from the returned values. So the method probably returns a plain result object rather than a Task. The message-recall handler in the UI also calls it on ApiInterface and ignores the result. The "Async" suffix therefore describes something the method does not do. I could make the method truly asynchronous, but that would change its return type and force every caller, including this test, to await it. Renaming it to DeleteMessage keeps its behaviour and fixes the misleading name, and it fits the other tidying in the interface file, such as clearer local names and dropped redundant casts.

The declaration on ApiInterface, its implementation and every call site need the new name. The test and the recall handler are two of those call sites. I still need to search for any others. The test keeps its current checks. The first delete, made while signed in as "zoe", has to come back with a non-empty error message. The delete made as "yan" has to return a null ErrorMessage. The revoked TaskCompletionSource is set through OnMessageRovoked, and the rest of the test probably checks it.